The three View menu items that pick a pane's layout (file list only, file list with directory tree, directory tree only) have internal names built on "sync", "left" and "right". Those names say nothing about what each item does, so the code that keeps their check marks in step with the active pane is hard to read and easy to wire to the wrong item. The layout items should be named after the layout each one selects, in every part of the main form. Nothing should change for the user: the same item stays checked for the same pane state.

In this part of MainForm, the handlers that run when the active pane changes clear all three layout items. They then check one of them through an if/else chain on `dcs.IconMode`: `FilePane.IconSize.Sync` checks `SyncViewMenuItem`, `Left` checks `LeftViewMenuItem`, and `Right` checks `RightViewMenuItem`. The routine that resets a pane to a plain list hides `pane.TreePanel` and applies grid lines. It checks the Sync item and unchecks the other two. So "Sync" means the list-only layout, and Left and Right are the two tree layouts. That mapping can't be read from the names. It only shows up by following which panels each handler hides or docks.

I will give the three fields names that describe their layouts. Sync becomes the file-list item, Left becomes the file-list-and-tree item, and Right becomes the directory-tree item. I will keep each item exactly where its old counterpart was, so every `Checked` assignment and every branch of the `IconMode` chain stays the same. I could also rename the `IconSize` enum values. I'm leaving them alone for now: they probably reach stored settings or other code, and that needs its own look before I touch it. This change only makes the menu side readable.

Because MainForm is a partial class, the rename has to cover every file that uses these fields. That includes the designer declarations and any event wiring, the layout click handlers that set the check marks directly, and the tab-sync method that assigns `Checked` from equality tests on `IconMode`. If any reference is left behind, the build fails rather than behaving wrongly, so the compiler is a reliable net. The same pass renames other unclear names around these files, such as the command-line box, the function-key bar, the bottom panel and the context-menu timer, without changing what they do.

One edge case must keep its current behaviour. If `IconMode` holds none of the three values, the if/else chain leaves all items unchecked. A test should show that after each layout choice exactly one of the three items is checked, and that it is the one matching the visible panels. It should also show that switching between panes with different layouts moves the check mark correctly, and that resetting a pane to the list view checks the file-list item.